When a path search finishes, the last square's entry mask sometimes has no overlap with the allowed last-square entries. The final step of the path is then picked from a lookup entry that does not mean "stay put". In that case the unit should simply stay in its current quarter, so the path ends cleanly.

At the end of path detailing, I take the first node of notDetailedPath and compute FLastEntryPointType from moveSquaresMask at that node ANDed with lastSquareEntries. When that AND is empty, GetLastEntryPointType returns 0, and the key becomes FEndPointType << 4 with a zero low nibble. That key does have an entry in FDetalizedOneSquarePath, so nothing crashes. But the direction it yields is probably not a "no move" step, so AddPointToPath can append a spurious final move.

The fix is to use FEndPointType as the low nibble when the entry type is 0. The key then pairs the current quarter with itself, which I expect maps to staying in place. I prefer this to changing GetLastEntryPointType or the table, because the 0 result may matter to other callers, and this keeps the fallback local. The comment above it should say the new meaning. A test should cover an empty mask intersection and check that no extra movement is added at the end.